The flag that decides whether the window background counts as dark is named `miniKoyu`. The name reads as if it were about a "mini" variant, but the flag is really about the main background brightness. The hex-to-color helper also stores its result in a pointless temporary before returning it. Both should be tidied so the code reads accurately, with no change in behaviour.

The theming code computes `Parlaklik(anaBg)` and compares it to 0.55. From that it picks either white text with an 80%-opaque white label color, or dark gray text with a mid-gray label. The boolean holding this result is called `miniKoyu`. That misleads readers, because what it measures is whether the main background (`anaBg`) is dark, so `zeminKoyu` ("background is dark") describes it better. The rename touches only the declaration and the two ternaries that read the flag in that block. It is probably local, but I'll search the method in case it is used further down.

The color parser wraps `ColorConverter.ConvertFromString(hex)` in a try and assigns the cast to `c` only to return it. Returning the cast directly is equivalent. A bad string still throws inside the try and falls back to `varsayilan`, and the blank-string guard stays as it is. Neither edit changes any output. A test, if one exists, should still find that a dark default background like #2B2D42 yields white text, that a light background yields the gray text color, and that an invalid hex returns the fallback color.